The keno board class and its members have opaque names such as O1925, O1957, O1981, O1983 and O1961. That makes the game code and the draw tests hard to read and hard to maintain. The board and its public members should have descriptive names, so that tests and callers say what they do: set the credit amount, lay an egg, draw a spot, get the total win.

The board class is renamed across the project. O1925 becomes KenoBoard, with setCreditAmount, layEgg, drawSpot, getTotalWin, getSelectedCard, cellSize and rowGap in place of the numbered names. Once that happens, the draw tests in this file stop compiling: the egg bonus test and the not-enough-credits test both call the old names. I update those call sites and keep what they do exactly the same.

The bonus test still sets a credit amount of 5, lays eggs at 20, 21 and 22, and draws spots 0 through 4, spot 50 and eggsDrawn spots from 20. It still expects 4 × 10 × bonus × 5 from the total win. The other test still sets a credit amount of 500 before tapping START, and still expects the draw not to start and the "NOT ENOUGH CREDITS" message to show.

I do this as a pure rename, not a wrapper or alias over the old names. Keeping the old names would leave the confusion in place. Because nothing about behaviour changes, the existing assertions are enough to pin it down. The test helper that locates the board on stage and computes spot positions has to follow the same rename.